The editor's preview doesn't match the real player. Playing the animation from the start in the preview is silent, though the player plays the background sound. The preview also animates transitions whose camera move ("EnableAnimation") is switched off, which the player skips. Authors need the preview to show and sound like the final playback.

In PreviewRenderer, the play routine gathers the selected or all IAnimationPanelItem items and passes their Data and Target to StartCustomSequence. When fromStart is set, it only jumps to the custom frame for _LastStartFrame. Nothing opens the sound player, so a from-start preview never gets the back sound. I'll turn that single-line If into a block that seeks the frame and then calls OpenSoundPlayer(True). I'm limiting this to from-start plays because mid-sequence plays have no clear sound offset. It's probably worth checking what OpenSoundPlayer(True) does if a player is already open.

Inside StartCustomSequence's loop, every data entry becomes an AnimationEffect. That includes transitions with "EnableAnimation" false, which the player leaves out. I'll skip those entries with Continue For when Getter.Type is EffectType.Transition, ahead of the target lookup. The check sits in the loop, not in the caller, so any other caller of StartCustomSequence gets the same filtering. Tests should cover three things: a disabled transition adds no effect to AnimationSeq, an enabled one still does, and a from-start play triggers the sound while a non-from-start play doesn't.